Several figures that App.Vehicle works out have no test pinning them down: horsepower computed from the maximum torque setting, percent engine torque and RPM with metric settings on; the fuel level worked out from two tank capacities and the fuel used since the last fill; and demo data for an axle configured with three tyres. A regression in any of these would go unnoticed. I want a test that checks each of these values on fresh settings and vehicle data. It must put App's global state back afterwards so the other tests in the "App" collection are not disturbed.

App.Vehicle gets its figures from global state. That means App.Settings.Data for configuration such as Metric, MaxTorque, the fuel capacities and the TPMS axles, plus the static J1939.Data, J1708.Data and OBD2.Data for live readings. The existing tests in the "App" collection share that state. So a new test has to save App.AppPath, App.Settings, App.Vehicle and the three VehicleData objects first, and restore them in a finally block even if an assertion fails. I point AppPath at a new folder from HostRun.NewDataFolder() before calling SettingsXml.Initialize, so that any settings files it writes stay out of the shared data. Putting the class in the "App" collection keeps it from running in parallel with the other tests that touch these statics.

For horsepower I pick inputs whose answer I can work out by hand. 50% of 2000 N·m is 1000 N·m, or about 737.56 lb·ft. At 1500 rpm, lb·ft × rpm / 5252 gives about 210.7. Comparing to one decimal place allows for small rounding differences without hiding a wrong unit conversion. That case probably shows whether metric torque is converted before the horsepower formula. For fuel, tanks of 400 and 200 make 600. HiResFuelUsed of 1150 against LastTankFuelUsed of 1000 means 150 used, which leaves 450, or 75%. That checks that both tanks count toward capacity and that the subtraction is measured from the last fill.

For the tyres I set the first axle to 3 tyres. I reset J1939.Data before calling InitializeDemoData, so the demo data is built from a clean start. Then I check that Tires[2], the third tyre, exists and is OK. That pins down the case where the tyre count on an axle is odd. Nothing outside the test class needs to change.